The hover handling in HoveringController uses a local named `ray` to hold the WorldObject found under the cursor. It isn't a ray. It's the object currently being hovered. Anyone reading the enter/exit and cursor-icon logic has to stop and work out what `ray` means. The same kind of unclear naming shows up elsewhere in the codebase. I want the variable to say what it holds, so the hover logic reads plainly. Behaviour must stay exactly the same: no change to hover events, range checks or cursor icons.

Right now the update logic picks `nearestObj` and pulls a WorldObject off its transform into a local called `ray`. That local then drives everything else. It is compared against `_lastHoverObj` to fire OnHoverExit and OnHoverEnter. It is passed to `navigation.IsInInteractionRange` to compute `isInInteractableRange`. It is type-checked against Cart, Portal and InteractableObject (for IsAlwaysInRange) to choose which SetCursorIcon overload to call. The name probably comes from an earlier raycast, but the value is the hovered object, and the comments already talk about "the newly hovered object".

I'll rename it to `hovered`. It matches the comments and pairs naturally with `_lastHoverObj`. A longer name like `hoveredObject` would be fine too, but `hovered` keeps the pattern-match lines short. I'm not restructuring anything else. The exit-before-enter ordering stays. So does the choice to pass the new object's range to both exit and enter, and the override that forces `isInInteractableRange` to true when IsAlwaysInRange is set. Every use of the local has to be renamed together, or it won't compile. The `interactableObject` pattern variable keeps its name.

I'm doing similar cleanups alongside this one. In Pipe, a `target` alias for `controller` goes away. In WorldTileManager, `refe` and `tileVsual` get proper names and unused `count` locals are dropped. In ChestController, the start/end positions get names that match their roles. In Portal, `originalSpeeed` is misspelled. No test should change. The existing hover behaviour should still hold: exit fires before enter, and only Cart or Portal gets the out-of-range cursor.